The effects volume slider feels wrong: the mixer's MasterVol is driven by a natural-log conversion, so decibel values don't match the slider the way a standard amplitude-to-dB mapping would. Effects volume should map to decibels correctly, and the tests should expect that mapping.

VolumeChange in the sound code computes the mixer level as Mathf.Log of Options.EffectsVolume times 20. That is the natural log. The proper amplitude-to-decibel formula is 20·log10(amplitude). With the natural log, a setting of 0.25 gives about −27.7 dB instead of about −12 dB, so the effects fade off much faster than the slider suggests. The mute branch still forces −80, and that stays as it is. I'll switch to Mathf.Log10 rather than rescale the factor, because log10 reads as the standard formula. A zero volume still gives negative infinity either way, so whether that path is clamped elsewhere needs a look.

The tests currently encode the wrong formula. Every assertion of the form Mathf.Log(x) * 20f against MasterVol has to move to Log10. That covers the options-menu test at 0.9, the load test at 0.75, and the sound tests that use Options.EffectsVolume and 0.25, including the unmute case. Those assertions should pin the exact dB value to three decimals, and the muted value should stay −80.